The stock transfer routine that writes kardex entries uses a placeholder variable name, `foo`, for the saved balances it looks up in `tblLoteUb`, once for the origin location and again for the destination. The name says nothing about what the rows hold, which makes the balance arithmetic around it hard to follow and review. That matters because this code decides whether a move fails for a negative balance. The variable should carry a meaningful Spanish name that matches the surrounding code. Transfer behaviour, balances and error messages must stay exactly as they are.

For each product row in `tblproductos`, the transfer loop queries `tblLoteUb` by `codigo` and `ub_id`, first with `ub_id_org` and then with `ub_id_des`. Both results go into one `DataRow[]` called `foo`. For the origin, a non-empty result lets it build an exit row in `tblKardex`. That row's `abu_saldo` is the latest balance already written in this call, found through `tranferencia`, or else the saved one in `foo[0]`, minus `resta`. If there is no saved origin balance, the code throws the "se va ha quedar en negativo" exception. For the destination, the entry row's `abu_saldo` is `resta + abu_saldo` when nothing is saved or a balance from this call exists. Otherwise it adds the saved `foo[0]["abu_saldo"]`.

The problem is readability, not logic. `foo` hides that these rows are the previously stored kardex balances per location. The comments describe the rule well, for example 50 minus 36 giving 14, but the expressions they sit next to read `foo[0]`, so a reader has to go back to the `Select` to see what is being subtracted from. `saldosGuardados` says it directly: saved balances. That matches the wording of the comments and the Spanish names already used, like `abu_saldo` and `tranferencia`.

I keep one variable reused for both lookups rather than splitting it into an origin and a destination variable. Splitting would read slightly better. But it changes the shape of the method, and it invites accidental behaviour changes in code that guards against negative stock. A pure rename keeps every condition and every arithmetic expression identical. So I replace every use consistently: the declaration, both `Select` assignments, the `Length` checks and the two `[0]["abu_saldo"]` reads. Because the variable is local, nothing outside the method can depend on its name.

Edge cases to watch come from the reuse. After the destination `Select`, the variable no longer holds origin rows, and the rename must not move any read across that boundary. The comparisons stay exactly as written: `!= 0` on the origin side, `== 0` inside the destination branch, and the destination guard as it is. That guard reads oddly and deserves its own look separately, rather than being folded into a rename.

The same cleanup appears in the business-layer code. There the SOAP client for the bodega web service gets a meaningful name, `wsBodega`, in the methods that run queries and save tables. Those are also local renames. The endpoint address construction and the calls to `EjecutarConsulta` and `GrabarTablas_Easy` stay the same apart from the receiver's name. I should still search the project for any other leftover uses of the old names.

A test should pin the behaviour the rename must preserve. An origin with a saved balance of 50 and a move of 36 should leave 14. An origin with no saved balance should throw the negative-kardex exception. A destination with no saved balance and no earlier entry in the same call should start at the moved amount. A destination with a saved balance should add the moved amount to it. Two moves of the same product in one call should carry the balance through `tranferencia` instead of rereading the saved one. Running these before and after confirms the results are identical.